Offline time is miscalculated in any timezone other than UTC. The synced "UTC" time is actually local, and saved times mix UTC and local. Elapsed offline time should come out the same whatever the machine's timezone. Saves written by older versions must still read correctly.

Right now TimeSync builds _syncedTimeUtc by converting the 1970 epoch with TimeZone.CurrentTimeZone.ToLocalTime. So despite its name it holds local time, and its Kind is not Utc. I'm fixing that at the source: the epoch is created with DateTimeKind.Utc and the milliseconds are added straight onto it. Once UtcNow really is UTC, the OfflineTimeManager side breaks in another way. Both elapsed-time methods reload _offlineTime, rebuild it with DateTime.FromBinary and subtract it from nowTime. Subtract ignores Kind, so a time saved by an older version, which is local, would be off by the timezone offset.

I could convert nowTime to local instead. That keeps the wrong meaning, though, so I normalize the loaded value with ToUniversalTime in both methods. FromBinary keeps the Kind, which means a new Utc value passes through unchanged and an old Local one is shifted. An Unspecified value would be treated as local, which is probably acceptable. The test's served time becomes Utc, and the test should assert that the saved time's Kind is Utc.